In the customization screen's kitchen section, the flag that tracks whether the wall item menu is open is called `kitchenSkyMenu`, even though everything it controls is the kitchen wall: it is set by `KitchenWall()` and it routes Next, Previous, Purchase and Unlock to `kitchenWall`. The word "sky" hints at a sky or background menu that the kitchen does not have. That confuses anyone reading or extending the menu logic. The flag should be named after the wall so that it matches its sibling flags and the object it drives. Behaviour must not change.

In the `Custom` class each kitchen item category has a private boolean that says which submenu is open: `kitchenTableMenu`, `kitchenWindowMenu`, `kitchenFridgeMenu`, `kitchenCookerMenu` and `kitchenSkyMenu`. The four browse and buy actions dispatch on these flags through an if/else-if chain. Whenever `kitchenSkyMenu` is true, the chain calls `kitchenWall.Next()`, `kitchenWall.Previous()`, `kitchenWall.Purchase()` or `kitchenWall.Unlock()`. The flag is made true only inside `KitchenWall()`. So the flag is wholly about the wall, and "Sky" is the one name in the group that does not match its object.

The cause is only a naming mismatch; the logic is correct. `KitchenWall()` checks the flag to decide between advancing with `Next()` and opening the wall submenu fresh. The other kitchen entry points, for the table, window, fridge and cooker, all clear it, alongside the other flags, when a different submenu is chosen. I want to rename it `kitchenWallMenu`, which fits the `kitchen<Item>Menu` pattern and names the object it controls.

I could leave the field alone and add a comment, but that keeps the misleading name at every use site. I could also restructure the five booleans into a single enum of the current kitchen submenu. That would remove the repeated "set one true, others false" blocks and cannot leave two flags true at once, but it is a larger behavioural refactor than this task needs. A plain rename keeps the diff mechanical and easy to review.

The field is private (no access modifier), so the rename should stay within this class. I still need to check whether anything refers to the name by string, such as reflection, serialized field names or SendMessage-style calls. Since it is non-public and not marked `[SerializeField]`, Unity probably does not serialize it, so scene and prefab data should be unaffected. I have to catch every occurrence: the declaration, `InitKitchen()`, `Kitchen()`, the four dispatch chains, and each kitchen entry method's reset block, including `KitchenWall()` itself. Missing one would simply fail to compile, which gives a useful safety net. There may also be other menus outside the kitchen section that have their own "sky" flags and are legitimately about a sky. I must leave those alone and change only the kitchen one.

Edge cases concern ordering in the dispatch chains, and I keep that unchanged. The wall branch still comes after the cooker branch and before the window branch, so precedence is the same if several flags were ever true together. The toggle behaviour in `KitchenWall()` also stays the same: it calls `Next()` when already open, and otherwise sets the wall flag true and the others false.

To test, I would open the kitchen wall menu and confirm that Next, Previous, Purchase and Unlock act on `kitchenWall`. Pressing the wall button again should advance the selection. Switching to the table, window, fridge or cooker should leave the wall flag cleared, so that those actions no longer reach `kitchenWall`. Returning to the kitchen through `Kitchen()` should also reset the flag.